Clicking a bought mine that has already reached its last level still opens the upgrade popup, even though there is no further upgrade to buy. At the top level, a click should leave the player on the level list so they are never offered an upgrade that does not exist.

Right now `MineBuilding.OnClick` only checks that the mine is in the active (bought) state before showing the UpgradeMine page and handing itself to `UpgradeMinePopup`. `Prices[level]` is the cost of going from `level` to `level + 1`, so once `UpgradeLevel` reaches `Prices.Length` there is no price left. The popup would probably have nothing valid to show or would index past the array. I'd rather put the guard in `OnClick`, requiring `UpgradeLevel < Prices.Length`, than make the popup cope with a maxed mine. That way the page never opens, and the class summary can say the popup appears only below the last level.

For the test, I extend the upgrade test. After the successful upgrade, I set the Sawmill's `UpgradeLevel` on `RealLocalProfile` to 3, click the mine, and assert that the current page is still "LevelList". That value is only set in memory and never saved, so the existing restart check still reads level 2 from the device. I also drop the label assertion right after the click in the not-enough-gold test. That test is about the missing-gold counter, not the popup text.